The airflow side of a mine section is named inconsistently across the vent journal. The station list and the new station-to-section assignment should use one clearly named intake/return pair, so code and bindings agree and the choice of side is not misread.

In PopulateStations the list is rebuilt from the section: when AirflowType is the intake value (still named In), the intake branch runs. Its comment says it lists only stations marked as used in the journal, sorted by the text the user sees. Every other value falls through to MineSectionProps.OutStations, again filtered by RibItemsProps.IsUsedInJournal and ordered by DisplayName. The enum now defines its members as Input and Output, so the comparison has to use Input, and the fall-through comment should name it too. I could add an explicit Output test instead of the else, but with only two members that adds nothing. The list behaviour itself does not change.

Every other place that uses In or Out has to follow, including the new station-section tree and any XAML bindings or converters. If the value is ever stored by name, old data holding "In" would no longer parse, and that still needs a look. A test should pin down that Input lists only the intake stations used in the journal, that Output lists the return ones, and that both come out ordered by display name.